The trigger designer does not set a sensible default timing for new triggers, and its preview-SQL step refers to object types by names that probably no longer match. A new table trigger should default to BEFORE, a new view trigger to INSTEAD OF, and the preview should label table and view triggers correctly.

When a new trigger is created, the designer sets newTrigger.Type from m_bIsTable to TriggerType.Table or TriggerType.View. That records what the trigger is attached to, not when it fires, so it is probably why the defaults come out wrong. Whether it is a table or a view is already known from m_bIsTable and IsTable. The useful default is the timing: Oracle only allows INSTEAD OF triggers on views, so view triggers need TriggerType.InsteadOf. For tables I pick TriggerType.Before, which fits the existing defaults of a statement-level INSERT trigger with no columns and no WHEN clause.

The preview path picks OracleUILObjectType.DMLTableTrigger or DMLViewTrigger from IsTable. I switch these to TableTrigger and ViewTrigger, which I expect to be the current member names; that still needs a check against the enum. Other users of the old trigger-type values also need a look. A test should create one trigger on a table and one on a view, check the Before and InsteadOf defaults, and check that the generated CREATE SQL uses the matching timing clause.